When a summary's Create fails, CreateDomainSummaryFromPayload in the summary managers (for example DoAnalysisEventTemplateSummaryManager) still hands back the summary object. Callers get a non-null, possibly half-filled summary and can learn of the failure only through SysError. A failed Create should return null so callers can tell directly.

Right now CreateDomainSummaryFromPayload builds a DoAnalysisEventTemplateSummary and calls Create through IDoDataControlSummaryObject. If Create returns false, it adds a message to SysError and then returns the same object anyway. The doc comment even says the result is never null and that callers cannot tell a failure from the result. Callers can therefore go on using an incomplete summary without noticing. The simplest fix is to return null right after the SysError.Add, and to keep the error logging. I am not throwing, because the other managers follow the same add-then-return pattern. Every summary manager has the same shape, so I am changing them all the same way.

The doc comments and inline notes that promise "never null" also have to change to say that a failed Create returns null. Callers that dereference the result without checking now need a look, since they could hit a null where they never did before. A test should pin down that a payload whose Create fails gives null and still adds an entry to SysError, and that a successful Create still returns the summary.